In the report editor, adding a combo filter doesn't make it appear in the filter grid right away. This is most noticeable when the report has no combo filters yet. A newly added filter should appear in the grid as soon as the add dialog is confirmed.

Today btnAddFilter_Click creates a new List<ComboFilter> when filter.ComboFilter is null, opens fAddComboFilter, and on OK calls Insert at Count directly on filter.ComboFilter. The comment claims a binding list forwards the change, but the model holds a plain List<ComboFilter>, which raises no change notifications. The grid goes through bs, probably a BindingSource over that list, so it never learns about the new item. In the null case the freshly created list is not attached to bs at all.

I'll make the new list bs.DataSource when it is created, then insert through bs.Insert(bs.Count, newFilter). That both appends to the model's list and raises ListChanged for the grid. Switching the model to BindingList would also work, but it changes the model's type, which may affect code elsewhere. A ResetBindings call would redraw the whole grid. If the dialog is cancelled, an empty list stays attached, which is harmless. The edit and delete handlers still need a look for the same direct-list pattern. A test should start with a null ComboFilter and with an existing list, then check that the grid's row count and filter.ComboFilter both include the new filter.